When the phone's network goes from offline back to online, the app does not notice. The add-download command stays disabled and the "no internet access" notice stays up. The app should react to network changes while it runs, and a test should show that it recovers once a connection returns.

Today the app probably checks connectivity only once, at startup. So a test that starts offline and then sets NetworkInterface.NetworkInterfaceType to Wireless80211 sees no change. I want the app to subscribe to System.Net.NetworkInformation.NetworkChange.NetworkAddressChanged and re-run its network check when that event fires. That will enable AddNewDownloadCommand and clear NoInternetAccess from Locator.Home.NotificationsStatus. In the offline test, after the OfflineMode message is asserted, I switch to wireless and run until both conditions hold.

The catch is in the test host's simulated process restart. It already detaches preservables from the state manager and moves IsolatedStorageFile.Root. A static event would keep the old process's handlers alive, so the next run would have stale view models reacting to network changes. To mimic real process death I clear the static NetworkAddressChanged field by reflection. I do this rather than having each subscriber unsubscribe, because a killed process never gets to unsubscribe. This depends on the event's backing field being named NetworkAddressChanged and being non-public and static, which still needs a check. Because the file now also imports System.Net.NetworkInformation, I alias NetworkInterface to the phone's type so that the two NetworkInterface names do not clash.